ExistsById on the rank table (and the other generated CSV helpers) returns true for any rankId once a -1000 default row exists. Callers cannot tell whether the id is really present. ExistsById should be true only for ids that have their own row. GetById's fallback should stay as it is.

Right now ExistsTimbigbossRanktable4ProtoById looks up the requested rankId. If that fails, it repeats the lookup with the same fallback GetById uses, matching rankId == -1000, and then returns retTcp != null. With a default row present, any missing rankId therefore reports as existing, and the doc comment even warns about this. The fallback belongs to lookup semantics, where returning a default row is useful. An existence check should answer a different question.

I could remove the fallback branch from the Exists helper. The smallest change that leaves the shared structure alone is to also require retTcp.rankId == rankIdTmp before returning true. Then ExistsById(-1000) is still true when that row exists, and GetById behaves the same. The same fix and comment rewrite apply to every generated helper, including the one keyed on the string "null" (usdkUserid). A test should cover a table with ids {3, -1000}: ExistsById(7) is false, ExistsById(3) and ExistsById(-1000) are true, and GetById(7) still returns the -1000 row. Callers that relied on the old behaviour still need a look.